No test covers what happens when a timed fit gets fewer measurements than there are model parameters. The solver refuses that case, and under the time-limited fit the refusal should reach the caller as an exception. It must not be silently swallowed or turned into a bogus result.

The existing tests in this class exercise LayeredSoilFitter.Fit with enough data and check the solution length and parameter ranges. Nothing covers FitWithTimeout, which runs the fit under the 60 s limit. It probably wraps the work in a task or thread, and that is exactly where an exception from the solver could get lost or wrapped. I only need to pin the observable contract: with two NRX measurements and a two-layer FIXED model, which has more unknowns than data, the call must throw to the caller.

I use Assert.ThrowsAny<Exception> rather than a specific type. The timeout wrapper may surface the solver's refusal wrapped, for example as an AggregateException, and I don't want the test tied to that detail. Asserting "throws something" also rules out the bad outcomes I care about: a silent false return or a hang. The test needs a using System for Exception. It mirrors the existing setup of SetReferenceMeasurements before fitting, and no production code changes.